When playback pauses, the pixel bar's pause display must follow the two user-facing pause options: show a clock pattern, or show the current song's name. PauseDisplayPolicy still refers to behaviours and actions (idle spectrum, refresh now-playing) that no longer match those options. It should map each option to its matching display action.

PauseDisplayPolicy remembers whether the previous call was playing. It returns an action only on the playing-to-paused edge, and returns None otherwise. The mapping still checks for PixelBarPauseBehavior.IdleSpectrum and returns ApplyIdleSpectrum or RefreshNowPlaying. The pause-behaviour enum is being renamed to SongName and ClockPattern, and the default setting becomes ClockPattern. So this policy no longer lines up with the options and needs to follow them. I keep the edge-detection logic and the _wasPlaying bookkeeping exactly as they are. I only change the branch so ClockPattern gives ShowClock and anything else gives ShowSong. The PauseDisplayAction enum and the code that handles its values probably need the same renaming, which I still need to check.

Tests should cover these cases. A policy starts as playing, so an initial false call already yields an action. For each behaviour, a playing-then-paused sequence gives that behaviour's action. Staying paused gives None, and so does resuming. Reset re-arms the policy, so the next paused call yields an action again.